Every test suite that needs the game on the world screen repeats the same start-up sequence (wait for standby, press START, wait for the news, close it, wait for the area data) with its own timeouts. Each also copies its own "tap when the button is present and enabled" helper. The raid tests even drive a second phone through the same steps by hand. I want one shared way to reach a settled world screen and one shared tap. That way the suites stop drifting apart, and a change to the title flow is made in one place.

Today GameRun.ToWorld only drives the run's own game. It waits on Saw for "ChangeState(State.STANDBY)", types the START press, waits for "text_title: NOTIFY_NEWS", closes the notification and waits for "WorldManager.SetAreaData:". TopMenuTests and OptionsTests don't use it. They inline the same steps through their own private Tap, with other timeouts. WorldQuestTests wraps it with a one-second settle. RaidTests' ToPortal rewrites it with a passed-in type and saw, for the phone running on its own.

I'll give ToWorld optional type and saw delegates that default to the run's own Type and Saw. The raid phone can then go through the same path while RunUntil keeps ticking this game. The timeouts become the existing 40/40/30 for everyone, so the raid and the other suites get the longer waits.

I'll add a static AtWorld that builds the run and calls ToWorld. It then lets things settle for two seconds and disposes the run if anything throws, so a failed start doesn't leak an engine. I'm choosing construction plus dispose-on-failure over a plain instance method because TopMenuTests and OptionsTests each rewrote that try/catch. The Tap helper moves onto GameRun as an instance method with the same wait condition: the named child exists, and any EX2D_Button on it is ButtonEnable, within 5. The button name stays as the assert message.

Callers need checking. TopMenuTests used to wait for WORLD scene plus "SetAreaData: [1]". After AtWorld it can assert these directly, because the shared wait already covers SetAreaData and the settle should leave the scene at WORLD. The tests should still pin down that each suite reaches the world screen this way, and that the raid's second phone reaches its portal.